When the calculator window opens, or whenever it has a border, title bar or menu, the indicator strip, the stack view and the entry area are sized against the whole window rather than the usable inner area. The entry area ends up partly hidden at the bottom and the right edge is clipped. The layout should fit the window's interior right from startup.

PosicionaControles places indicadores at the top with height ALTURAINDICADORES. It puts calcEntry at the bottom with its own Altura and gives stackView whatever height is left between them. Every width, the stackView height and the calcEntry top come from this.Width and this.Height. Those are the outer bounds of the form and include the borders, caption and any menu. So the bottom of calcEntry is computed past the visible client area and the widths overshoot the frame. Using ClientSize.Width and ClientSize.Height throughout fixes the arithmetic without changing the layout logic. I prefer that to subtracting hard-coded frame sizes, which vary with style and platform.

There is a second gap. The layout only seems to run from resize or height-change paths such as OnAlturaEntry, so right after the controls are added in construction they keep their designer positions. I'll call PosicionaControles once immediately after the three Controls.Add calls. The existing null check on indicadores still guards any earlier call. A startup test that builds the form the way Main does and drives calcEntry through a simple calculation should run cleanly with this initial layout in place.